Two bugs in the security list widget. When no extra iwencai query field list exists, the row update returns early and the data row stays in edit mode, because EndEdit is never reached. And when a note closes while the selected row has no generated container, the widget throws a null reference. Rows should always finish editing, and closing a note should not crash.

In the row update, after applying QuotionFields, the code checks iwencailist.Count and returns when it is zero. That return sits before row.EndEdit(), so on the common path, where no iwencai query has run, the DataRow is left in edit mode. The comment above the check even admits it. I want to guard only the second UpdateTableRow call with a Count != 0 condition, so control always falls through to EndEdit. I prefer that to calling EndEdit before the return, because it keeps one exit point and drops the leftover comment.

In the close handler, ContainerFromIndex(data_grid.SelectedIndex) can return null when the row is virtualized or nothing is selected. The cast then gives null, and calling get_first_visual_child on it throws. A null-conditional call leaves selected_name_label null instead. Code further down probably uses that label, and I still need to check that those uses handle null. Tests should pin down two things: a row updated with an empty iwencailist ends up out of edit mode, and closing a note with no realized selected row does not throw.